The editor should build and run on Mono and on toolchains that lack the newer interop source generator. Today the window-nesting check calls IsChild in user32.dll, which Mono does not have. The keyboard-state import also depends on LibraryImport code generation. A few helper types no longer compile against the shared base classes they depend on. We need a window-nesting check that works without user32, interop declarations the older toolchains accept, and the parser and style types brought back into line so the project builds again.

NativeMethods.IsChild is a DllImport of user32's IsChild and returns an int. Under Mono that import fails, so nothing that asks whether one window sits inside another can run there. All the windows involved are WinForms controls, so I can answer the same question from managed state. I take the control that owns the child handle through Control.FromChildHandle, then walk Parent until I reach a control whose Handle equals parent or run out of parents. The result is true only if the walk found parent and child is not parent itself, so a window is never its own child. A handle that belongs to no managed control yields false. The return type becomes bool. Any caller that compares the old int to zero probably needs adjusting, and I still need to check those call sites.

GetAsyncKeyState uses LibraryImport with a partial method, and that relies on the source generator. I switch it to a plain DllImport extern so older compilers accept it. This only fixes the build; the call still goes to user32.

ParserBase now takes a parse function in its constructor, so DoubleParser has to pass double.Parse. StrokeStyle becomes partial so the default-style factory can sit beside it in another file. I also add a small conditional-run helper to FeatureFlags, which needs using System for Action. A test should cover IsChild on nested panels: a grandchild is found, the same handle gives false, and an unrelated form gives false.